The reservation-text pax list form is still named with the old Solberex prefix and its designer file still imports the LANREVO namespace. It should follow the Suh naming used by the other reports and stop depending on LANREVO, so the project builds consistently.

The designer half of this partial class still declares SolberexReservationTextPax. It passes that type to the ComponentResourceManager, and it carries a using LANREVO line. The code-behind half is being renamed to SuhReservationTextPax, with its constructor and its LANREVO import changed to match. If the designer keeps the old name, the two halves stop being one class. The resources lookup, which is keyed on the type, also has to name the same class.

So in the designer file I rename the partial class and the typeof argument, and I drop the LANREVO using. The designer seems to need nothing from that namespace, but a build should confirm it. Renaming the type probably affects the form's .resx lookup and any callers that construct SolberexReservationTextPax, such as menu handlers. Those still need checking across the project. A quick check is that the form opens and loads its resources under the new name.